When a user changes the report date range, or toggles the non-referred checkbox, the grid reloads but stays on whatever page they were viewing. If the new result set is shorter, they can land on an empty or out-of-range page. Filtering should return them to the first page.

Two handlers re-query the grid. One updates ReportsRange.StartDate and EndDate from dtDateFrom and dtDateTo before calling PopulateGrid. The other is chkbxNonRef_CheckedChanged. Both call PopulateGrid with SortField and the selected dates, but neither touches this.pageNumber. The current page number is therefore carried over into a query whose result count may be quite different. I am setting pageNumber to 1 right before each PopulateGrid call. PopulateGrid itself is probably also used for plain paging and sorting, where the current page has to be kept, so resetting it there would break those cases. Resetting only in the handlers that change the filter keeps the fix narrow.

I should check whether other filter controls re-query without resetting the page and need the same treatment. A test should go to page two or later, change the dates or the checkbox, and check that the grid shows page one.